The registry-backed settings class exposes its key as the single letter K, and its Get method calls the setting's name "value". Both names mislead readers and test code that reaches into the key directly. The names should say what they hold, and settings must behave exactly as before.

Config holds a public static RegistryKey, K, created under Software\Symmetric in the current user hive by the static constructor. Get takes a parameter called value even though it is the name of a registry value. It switches on that parameter to choose a default: "en" for Tongue, "32" for UndoSteps, null otherwise. Then it returns K.GetValue. Set already calls its first parameter name, so Get reads inconsistently beside it. A one-letter public field is opaque to callers, and the tests reach into it directly to read raw values and delete them.

I'll rename the field to Key and Get's parameter to name. I'm not adding a wrapper for reading or deleting raw values, so the tests keep using the key directly and only need the new field name. Their Restore helper and the GetValue calls for UndoSteps and Tongue have to follow. Any other references to Config.K in the project still need a look. Nobody should be calling Get with a named argument, but that is worth checking. Behaviour doesn't change, so the existing tests passing after the rename is the check I need.